The touch-throttling fields on the RadListView scroll helper are named touchTime1 and touchTime2. Those names give no hint of what each one holds, so the throttle and the custom renderer that reads one of them are hard to follow. The fields need names that say which Up event each one records, with no change to how touches are handled.

RadListViewScroll keeps two public DateTime fields that both start at DateTime.MinValue. On every Up event that gets past the early returns in DispatchTouchEvent, touchTime1 takes the old value of touchTime2, and touchTime2 takes DateTime.Now. Any touch event that arrives within 0.5 s of touchTime1 is dropped by returning false. So touchTime1 is the second-last Up and touchTime2 is the most recent Up. The summary comment already explains this, but only by repeating the opaque name. I'll rename them to previousUpTime and lastUpTime and rewrite the comment around the new name. I'm keeping the shift-on-Up logic and the 0.5 s comparison exactly as they are. This is a naming cleanup, not a change to the throttle.

The fields are public, and the custom renderer reads touchTime2 in its IsComputingLayout check. That reference has to become lastUpTime in the same change, or the build breaks. I should also search the project for any other users of either name. While I'm in that renderer method, dicId2Pos only collects ids that are already shown; it never maps to positions, and its stored value is unused. bHave only records whether the adapter was modified. Renaming them to shownIds and changed makes the update loop readable without touching its logic. No new test is needed beyond checking that it builds. Tap throttling and list updates should behave exactly as before.